When a geo sound is updated with an empty sound-file path, the "loading in progress" waiting panel opens and never closes. The interface stays covered by the panel. An empty path should leave no waiting panel behind, so the user can keep working, for example by browsing the sound library again.

The loading method maps the index to a GeoSoundType and then calls Globals.waiting.SetWaitingMessage(...).OpenWaitingPanel() with MESS_loadinginprogress. Only after that does it check whether pathToFile equals string.Empty and return early. When the path is empty, the panel is opened but the code that would close it never runs. So the panel stays up. The simplest fix is to move the open call below the empty-path guard, which means an early return has nothing to undo. Closing the panel inside the guard would also work, but it is more code for the same result. It would also briefly flash the panel for no reason.

The path with a file stays as before: the panel opens just before the libraryMode branch. The test should cover this case on the "Lift bridge" geo sound. Select a library sound, clear the sound-file field, and press UpdateButton. After some frames, WaitingPanel must not be shown, and BrowseLibrary must still list the library rows. That confirms the UI is still usable afterwards.